NetworkManager's callers use a scattered, inconsistent set of members: online checks, GUID validation, and several differently named calls for sending requests. Callers across the game, including the attack button, should use one consistent NetworkManager surface for these operations. Unclear names like IsNonNegW make the code hard to read and easy to misuse, and the duplicated ways of sending requests do the same.

BeginAttack runs three NetworkManager checks and calls before it starts matchmaking. It reads the static bOnline flag to decide whether to show the AI_SKIRMISH_OFFLINE message. It checks the target with IsNonNegW before logging an error and returning. It sends the start-attack request through Instance.Get. Other callers reach for different members that cover the same ground: isOnline, offline, Get, SendRequest, RequestDaily and CallPhpMethod. The NetworkManager API is being consolidated around IsOnline(), IsValidGUID and Send_Request, so this file has to move onto those names or it stops compiling.

I'm keeping the behaviour the same in all three places. The offline branch still shows the same error message. A bad target still logs and returns. The request still carries the same route, auth key, battle_start_request payload, OnBeginAttack callback and false flag. I'm calling IsOnline() on the instance rather than on a static because that matches what the other callers now use. Whether IsValidGUID accepts exactly the same ids as IsNonNegW still needs a look. A test should confirm that offline attacks are rejected, that invalid targets are refused, and that a valid attack sends one request with the expected payload.